Calling FadeOutAndStop with a zero duration (or any fade that completes on its first update) leaves the sound playing at volume 0 instead of stopping it. A fade-out-and-stop should always end with the sound stopped, however short the fade is.

FadeOutAndStop delegates to FadeVolume, which sets stopAfterFade to false and runs UpdateFade immediately. If the Timer is already expired on that first call, as with a zero duration, UpdateFade clears fadeTimer while the stop flag is still false. Only after that does FadeOutAndStop set stopAfterFade to true and call UpdateFade again. By then fadeTimer is null, so nothing happens: the sound stays playing, and the stale flag stays set. The root cause is that the stop flag is set after the first update instead of before it.

I will move the shared setup into one private helper that takes the stop flag and sets every field before it calls UpdateFade. Both public methods then call it, so neither depends on the other's side effects. I also drop the ApplyVolume call from UpdateFade. This assumes the volume assignment already applies the volume, which I need to confirm in the volume property and anywhere else ApplyVolume is used. A test should call FadeOutAndStop(0f) and assert that the sound is stopped right away. A second test should run FadeVolume after a fade-out-and-stop and assert that it no longer stops the sound.